The HUD code in LevelLoadButton1 is harder to read than it needs to be. The field that holds the current gear is called `turn`, though it stores a gear number or a reverse/neutral marker. The gear-selection expression checks `speed < 20` twice in a row. The money and speed text lines carry extra parentheses. I want this tidied so the gear logic reads plainly and matches the same logic in GameManager. The displayed speed, gear letter and money roll-up must behave exactly as they do now.

The speed readout in this script keeps its gear state in an int field named `turn`. The chained ternary maps speed to a gear. Below -2 gives -1, which means reverse. From -2 to 2 inclusive gives -2, which means neutral. Under 20 gives 1, then one more gear for each band of 20, with 6 for 100 and up. The expression has a second `speed < 20 ? 1` branch. Any speed under 20 has already matched the first one, so the second is dead code. It only makes readers wonder whether the bands are off by one. The name `turn` also hides what the value means.

The fix is cleanup only. I rename the field to `gear`, drop the unreachable branch and remove the redundant parentheses in the money rollover text and the speed text. I keep the -1 and -2 sentinel values and the existing `TurnText` field. That field is public, so it is probably wired up in the scene, and renaming it could drop the serialized reference. The `turn` field is private by default, so renaming it inside this class is safe to do. I'll still search the class for any other uses of `turn`. GameManager has the same ternary, and its field and a local `speedF` get the same treatment so the two copies stay identical.

Behaviour must not change. A check should cover these boundaries: speed exactly -2 and 2 show "N" with speed 0; -2.1 shows "R" with speed 3; 19.9 shows gear 1; 20 shows 2; 45 shows 3; 100 shows 6. The money text should still roll linearly from the old value to the saved amount.